When a connection is available, DataStore's Retrieve fetches the object from the backend, but the fetched result is thrown away. ObjectTray only ever holds what the local file contained. Callers therefore keep getting stale or missing data even after a successful online fetch. Retrieve should return the online object when one exists and keep it stored locally for offline use.

Today Retrieve fills ObjectTray from the local file. When online, it starts a coroutine that runs parseObject.Get(objectId), but it never reads parseObject.ParseObjectContainer afterwards. The later ObjectTray == null check therefore still only reflects the local file, and the doc comment plainly says the tray is set only from the local file. What is needed is to take the fetched container into ObjectTray and persist it with Store so the next offline call sees it. The intent is to do this when the local copy is missing or older; the code just before the fetch probably already decides whether to go online on that basis, and that needs a look.

The catch is that a missing object still parses successfully, into a model with no objectId. Checking only for non-null would overwrite a good local copy with an empty one. So I cast the container to ParseBaseModel and require IsStoredOnline() before assigning and storing. I call Store(ObjectTray, false, objectId) inside the same coroutine. I have not confirmed what the false flag controls, so I need to look at Store's signature. I also update both doc comments.

Tests should check three things. A fetched existing object replaces ObjectTray and is written locally. A nonexistent id leaves the local copy untouched. No connection keeps the local-file behaviour.